The fast zombie's sound calls for a random chainsaw hit or death clip are hard to read. Each call casts the enum to int, adds the random offset, and casts the sum back to AudioClips. The same noisy pattern appears in the slow zombie, marching band, hand and big zombie. I want these calls written plainly, so it is easy to see which clip range is picked. The sounds that play must not change at all.

In ZombieFastZombie, three paths pick a random clip: the chainsaw kill, the sprint or meat-shield kill, and the plain death. Each one writes (AudioClips)((int)AudioClips.ZombieDeath1+Random.Range(0,3)), and the chainsaw path does the same with ChainSawHit1. In C#, adding an int to an enum value already gives a result of the enum type. So the inner cast to int and the outer cast back to AudioClips do nothing except hide the intent. I will drop both casts and pass AudioClips.ZombieDeath1+Random.Range(0,3) straight to AudioManager.instance.Play. The other option is a helper that picks a random clip from a range. That would add a new name for a one-line expression, and the plain arithmetic already reads clearly once the casts are gone.

Nothing changes at runtime. The integer Random.Range(0,3) still excludes its upper bound, so the offset is 0 to 2 and the comment about ChainSawHit1 to ChainSawHit3 still holds. The result is still only correct if those three clips are consecutive in the AudioClips enum. That dependency already exists; I am not adding it. The same edit applies to the other zombie classes, the referee, the announcer calls and the metal-hit sound, so the codebase ends up consistent. A test is hardly needed. At most, a check could confirm that the base clip plus offsets 0 to 2 maps to the expected enum members, but the code compiling is the main safeguard.